Filtering failed payout commissions by distributor together with an area does not keep that distributor's dealers, because synced channel members do not record which distributor they belong to. Dealers should carry their distributor, and the sync test should reflect the distributor member.

When channel members come in from the external system, the mapping fills the parent's Code and Name but leaves DistributerId unset, probably at its default. The failed-payout filter most likely matches dealers on that id when an area is given. So a payout for R4000, a South dealer under D1000, cannot be found by asking for distributor D1000. I will set DistributerId from the parent's id, falling back to 0 for members with no parent, such as S5000 and the distributor itself. I am not deriving it from the parent's code, because the id is what the filter probably compares against.

To exercise this, the dummy data needs D1000 as a member in its own right, with an area and one criterion (id 7, target 1). That changes other expectations. In this sync test the keys, which are criterion id followed by member id, gain 71 at the end. The redeem list now starts with D1000. The new payout test should show that D1000 finds the refused payout and R2000, which is nobody's distributor, does not.